In the DXF exporter's point case, the block reference created for each point is held in a variable called `_pt2`. The name reads like a second point entity, but it is actually an `Insert` of the class block that carries the colour and attribute values. That makes this loop harder to follow and easy to misread during future maintenance. I'd like the variable to have a name that says what it is. The exported DXF output must stay exactly the same.

For each point the exporter builds two objects. The first is a `netDxf.Entities.Point` called `_pt`, which is only used for its `Position`. The second is an `Insert` of `dxfBlock`, called `_pt2`. The insert gets the layer and the point's position. Its colour comes from the class's `DefaultColor`, falling back to black. For every key in `p.Attrib`, the matching attribute tag (spaces replaced by underscores) is filled in and offset by the 0.2 and 0.4 steps. Keys the block lacks are skipped. Only the insert is added through `dxf.AddEntity`. The name `_pt2` hides all of this and suggests a second point.

I am renaming it to `dxfInsert`, which matches the existing `dxfLayer` and `dxfBlock` naming in this code. That makes clear it is the entity actually written out. I considered also renaming `_pt` or `_position`, or caching the tag lookup, since `AttributeWithTag` is called three times per key. I'm keeping this to a pure rename so that behaviour cannot shift. Nothing else in the export changes.

Every use sits inside this case block, so the rename is local. The null check on a missing tag, the position arithmetic and the single `AddEntity` call all stay as they are. No other file should refer to the local. An existing export test, or a comparison of DXF output before and after, should show identical entities, colours and attribute values and positions, including the skip for keys the block does not define.